Taking an expedition's reward from the general office is still incomplete. The reward window's fight does not show the monster from the expedition's own row as the enemy. A win puts its items in the bag but does not count toward the expedition's challenge. Sending the expedition again in the same session and opening its reward window a second time does not reliably play the fight to its result as the first window did. A player should see the right enemy, get challenge progress on a win, and have every reward window work.

Today the test drives the general office: it picks three generals for expedition 101, sends them, waits for the expedition to come back, clicks BT_BDSelect17 to open ExpeditionReward_Dlg, and presses BT_ClearView. It then waits for the log line "took the reward of expedition 101" and for La_ExpNUM to read "50". On a win it checks that RICE grew by 300; otherwise it checks the bag is unchanged. In both cases it checks that complete_time is back to 0 and closes the window. That covers one pass only. It says nothing about which enemy is fought, nothing about challenges, and nothing about a second reward window in the same session.

Three things need fixing in the game code, probably in the reward dialog and the code that sets up its battle. The enemy has to come from the expedition row's monster, so La_EnemyName should read "River bandit leader". A win has to report to ChallengeManager so that challenge 3 meets its reward condition. And the dialog, or whatever it builds the fight from, probably keeps state from the first opening: a flag, a cached battle, or a handler that is only hooked once. Because of that, the second window of a session does not reach its result. I need to look at how the dialog is reset when it closes or reopens, and fix the reset rather than special-casing the second opening.

For the test, the repeated steps belong in one helper, TakeReward. It clicks BT_BDSelect17, waits for the dialog, clicks BT_ClearView, waits for La_ExpNUM to read "50", and returns the dialog. The first pass drops its separate wait on the "took the reward of expedition 101" log line. The second pass then runs the same helper as the first, so if the two ever differ, the failure is in the game and not in the test.

To send the expedition again I avoid going back through the menu and picker a second time. I capture a GS_EXPEDITION_START_REQ right after the first send, using expedition_unique 101 and the act_gid array copied with ToArray. The copy matters because the server or the client may clear the gid list once the reward is taken. Later I send that request through SendPacket. This keeps the second pass focused on the reward window, which is the part that breaks.

The outcome of the fight is random, so the challenge check goes inside the won branch, next to the rice check. A loss must not give challenge progress, but that case is only covered by the existing check that the bag is unchanged. The enemy name is checked on every run, because the enemy is the same whether the player wins or loses. On the second pass I only require that the fight reaches its result. Rice and challenge counts would depend on the first outcome and would make the test brittle.

The test should pin down four things: the row's monster is shown as the enemy, a win's items arrive and challenge 3 is reached, complete_time is cleared, and a second reward window plays through to its result. The final check, that no client log line starts with "Exception", now covers both passes. That should catch stale state that throws instead of just hanging.